Switching to a weapon slot is supposed to close the mouse night vision, but it looks up the night vision object by counting GameManager's own children while indexing into the pool's children. When those two counts differ, the wrong object (or none) is found and the night vision stays on or the call fails. The switch should reliably close it.

At the end of the slot-switch path in CharaControl, the code takes GameManager.Instance.transform.childCount - 1 and uses it as an index into GameManager.Instance.pool.transform's children, then calls CloseAll on the MouseNightVision found there. The old comment even admits the two child counts must line up. Nothing enforces that, so whenever GameManager and the pool have a different number of children, GetChild returns some other child or throws. GetComponent then probably returns null and CloseAll fails. The scene keeps the night vision as the pool's last child, so the fix is to index with the pool's own childCount - 1. I'm keeping the existing lookup rather than finding the component some other way, because the scene arrangement is what the code already relies on.

The grenade shooting test should pin this down. It builds a night vision object holding a Light2D child and a MouseNightVision, parents it as the pool's last child, and sets the light's intensity to 0.6 as the player. It then switches to slot 4 with Alpha4 and asserts the intensity is 0 afterwards. That only holds if CloseAll is called on the right object.